The retry-failure messages in ResPackageUpdateTask, logged when the DownloadRes, LossLessCopy and GNSDK resource packages fail to download or install, pass a bare `LogLevel.All`. That name no longer resolves clearly to the project's logging level type, and the file needs to build again. These failure messages should keep being logged at the same level as before, without changing the retry behaviour.

In each of the three download-and-install retry loops, the code builds a new packagePath of the form DownloadRes{i}.zip, LossLessCopy{i}.zip or GNSDK{i}.zip whenever an attempt fails. It then calls `Logger.b` with a formatted "faild tryCount" message and a bare `LogLevel.All`. The problem is that `LogLevel` probably resolves ambiguously, or to the wrong type, now that the logger's level enum lives in `ZALRELIN.Common`. Other files are making the same switch to `ZALRELIN.Common.LogLevel` at their `Logger.b` call sites, so the fix should follow that project-wide pattern.

I could add a using directive or an alias at the top of the file. However, a using for the whole namespace could pull in other clashing names, and the other files consistently spell out the qualified name. So I will write `ZALRELIN.Common.LogLevel.All` at each call. The message text, the level, the path naming and the retry logic all stay exactly as they are. The package file names and the message wording, including its spelling, must not change. I still need to check that no other bare `LogLevel` reference remains elsewhere in this file. The test that matters is the build itself, plus a check that a failed attempt still logs at level All.